Switching the units in the actual-size panel of the watermarking GUI can crash. If the width or height is large and the user changes from inches to centimeters or millimeters, or from centimeters to millimeters, the converted number can pass the up-down controls' maximum of 100000 and an exception is thrown. For example, 5000 inches becomes 127000 mm. A unit switch should never crash, so the converted value should stop at the control's maximum instead.

Separately, the "Width" and "Height" labels are in each other's places, so each one sits next to the wrong input box. They should line up with their own fields.

When the units combo box changes, the handler converts widthUpDown and heightUpDown from the cached units to the new ones. The value goes through float, gets multiplied by 2.54, 25.4 or 10, and is written straight back to the Value property. A NumericUpDown setter throws if the value is outside Minimum and Maximum. The existing comment already notes that results above Maximum (100000) make the setter throw, and gives 5000 × 25.4 = 127000 as an example. So the problem is known but not handled. Only conversions to a larger unit count can overflow: inches to centimeters, inches to millimeters, and centimeters to millimeters. Those are the three branches I will change.

The fix is to clamp each result with Math.Min against the control's own Maximum before setting it. I read the limit from widthUpDown.Maximum and heightUpDown.Maximum instead of hard-coding 100000, so the clamp stays right if the designer limit changes. Raising Maximum would only move the problem to a higher value. Catching the exception would leave the field holding its old number, now read in the wrong units. Clamping loses some precision for extreme values, but that is better than a crash. The comment will be updated to say values are capped rather than that the setter throws.

Conversions to a smaller unit, such as millimeters to inches, divide the value. They cannot go over the maximum, though they could in principle drop below Minimum. I am leaving those branches alone; whether Minimum needs a clamp still needs a look. Rounding to two decimals happens inside the control after the value is set, so Math.Min on a decimal works fine with it.

In the designer code, heightLabel sits at y=29 and widthLabel at y=55. Their positions need to be swapped so Width appears beside the width box and Height beside the height box. This is probably how the fields are ordered, since widthUpDown has the lower TabIndex. I should check the up-down controls' own Location values to confirm the pairing.

A test should set a width of 5000 in inches, switch to millimeters, and check that the value is 100000 with no exception thrown. The inches-to-centimeters and centimeters-to-millimeters paths need the same check. Small values must still convert exactly as before.